Three problems with terminals need fixing. First, when a terminal sends events without its own numbering, two employees who scan in the same second collide, so one event is lost. Resending a batch the app already queued should also count as received, not fail. Second, a Hikvision terminal created from its creation screen is not set to be sent the app's address, although the client and the edit screen default to sending it. Third, a worker waiting for new queued events can miss the wake-up when an earlier wait was abandoned, so events sit unprocessed until the next poll.

Today `ControllerEventHandler` numbers an event its device leaves unnumbered only by its time in milliseconds, modulo `int.MaxValue`, and saves it to the queue. Two cards read in the same second get the same serial number. The second save then probably fails as a duplicate, and a resent batch fails the same way, so the controller is told the events were not taken. I want the employee in the number as well. The time in milliseconds times 1000 plus `EmployeeExternalId`, still modulo `int.MaxValue`, gives two employees in one second different serials while a resend of the same event keeps its number.

A resend should then look like success to the device. I will catch the repository's `AlreadyExistsException`, log that the event was already received, and return without notifying the signal, since nothing new is queued. The integration test posts one batch with C5 and C6 at the same time and posts it again. It asserts `events_success` is 2 both times, then waits until employee 5's open attendance is closed and employee 6's is open.

The signal is a `SemaphoreSlim(0, 1)`. A worker that races its poll against `WaitAsync` and lets the poll win leaves that wait still queued on the semaphore. The next `Notify` releases it to the stale waiter, and the worker's current wait never wakes. A token would not help when the caller passes `CancellationToken.None`. I will replace the semaphore with a `TaskCompletionSource` under a lock. `Notify` completes it, which wakes every waiter, stale or current. `WaitAsync` returns the current task and, if it is already completed, swaps in a fresh source. That keeps the rule that a signal given while nobody waits is kept for the next wait, and each later wait starts from a fresh source. Continuations run asynchronously, so completing the source under the lock does not run worker code inline. A unit test pins this down: abandon one wait, start another, notify, and assert the current wait finishes within a bounded delay.

For Hikvision creation, the command's `IsSendAddressEnabled` defaults to false, while the client and the edit screen treat "send" as the default. I will make the create command default to true. The test then creates the terminal through `HikvisionControllerCreationModel` with title, address, web port and password, and checks `IsSuccessful`. It also checks that the stored settings contain `"IsSendAddressEnabled":true`, next to the existing serial-number check. Going through the screen model rather than the raw command is the point, since that is where users hit it. The wrong-title, wrong-address, bad-login and already-exists checks still go through the mediator.

Separately, `StartEnabledControllersAsync` only starts controllers. A ZK sensor begins capturing during synchronisation, so after a successful start I also synchronise that controller, as the start command does. That relies on `StartControllerAsync` returning whether it started.

Edge cases: an `EmployeeExternalId` of 1000 or more overlaps the next millisecond's range, and the modulo can wrap. Both are much rarer than the same-second case, and I may need to check what range external ids take. The test file also needs the `Biometric.Application.UI.Model` using for the creation model.